In the highlight dialog tests, the query that collects the names of visible overlay markers is written out twice: once for the fixture's own dialog and once inline for a dialog built inside one test. Both places should share one definition so they cannot drift apart.

Right now VisibleMarkers is an instance helper tied to _dialog. It filters Helper.OverlayWindows to entries whose Window is Visible, takes the keys, and sorts them. One test creates its own HighlightDialog and reads markers from a timer callback. Because the helper only knows _dialog, that test repeats the whole LINQ chain inline against its local dialog. If the helper's filter or ordering ever changes, the copy could quietly keep the old behaviour and the two assertions would compare different things.

I'll add a static overload that takes a HighlightDialog, and have the parameterless helper call it with _dialog. Existing call sites stay unchanged, and the timer callback calls the overload with its local dialog. Making it static makes clear it depends only on the dialog passed in, so it works for dialogs the fixture didn't create. Behaviour is the same: same filter, same key ordering, same array. No new assertions are needed, and the existing tests should still pass unchanged.